In the date display helper, a local variable is named `audibleDate`. The name means nothing here and misleads readers about what the value is. It should be renamed to say that it holds the local-time date parsed back from the string. Behaviour must not change.

The helper serializes the incoming `dateTime` with `XmlConvert.ToString` in `XmlDateTimeSerializationMode.Local`. A Utc value is converted first and an Unspecified one is taken as local. The helper then parses that string back with `DateTime.Parse` and formats it with `Constants.DisplayDateTimeFormat`. The surrounding comment already explains that the result shows the local calendar day. The variable holding the parsed value, though, is called `audibleDate`, which has nothing to do with what it holds. Someone reading the fallback path after the empty catch could wonder whether "audible" refers to some other concept. I'll call it `localDate`, matching the comment's wording.

This is purely a rename inside one scope. The expression, the format constant and the catch-and-fallback behaviour all stay exactly as they are. No tests need to change. Any existing test of the display output should keep passing unchanged, and that is the check that the rename altered nothing. I'm doing similar naming cleanups in other files alongside this one.